When the site's home page is regenerated and the page fetch fails, the existing index.html gets overwritten with empty or partial content, which leaves the public home page blank. A failed fetch should leave the current index.html as it is.

In this static-page generation action, the code reads the rendered home page through a stream into RequestConTent inside a try block, and the catch swallows any exception. The WriteFile call to "~/index.html" sits after the try/catch, so it runs whether or not the fetch worked. If the request throws, RequestConTent holds whatever it had before, probably an empty string, and that overwrites the good page. The progress message about the home page being updated is still written afterward either way.

The simplest fix is to move the WriteFile call inside the try, right after ReadToEnd. That way a failed fetch skips the write, which matches how the home_index path already behaves according to the comment I'm leaving. I'm not adding error reporting, since the catch stays empty and the flow continues to the used-car page. A test should check that when the fetch throws, index.html is unchanged, and that when it succeeds, the file matches the fetched content.